The example program runs the Tips_4 (MotionTips) demo in the middle of the sequence, between the Tips_3 move and the Belbetor station, CALLAVIO pump and Gripper_1 demos. That demo forces input 4 on the 127.0.0.11 card high, starts and stops axis status checking, and closes the Axes card before the later demos run. I want the later demos to run with none of that already done, and Tips_4 to be the last step before the program returns, so that each demo's console line reflects only that demo.

Right now Main runs Tips_3 on the XYZ axes and closes them, then goes straight into the Tips_4 block. That block initializes `axes`, starts status checking, sets input 4 on "127.0.0.11" through `cszmcaux.zmcaux.SetInputAt`, and mounts a tip and aspirates 50 with the Pump axis. It checks the position with `axes.card.GetPosition`, prints the result, then stops status checking and calls `axes.Close()`. Only after that do the `using` blocks start the Belbetor station and the CALLAVIO pump and run Tips_5, Tips_6 and Gripper_1. So those later demos run after an input has been forced and the Axes card has been opened and closed. If any of them shares that card or reads that input, which I still need to check in the component setup, the result depends on the order in which the demos run.

The smallest fix is to move the whole Tips_4 block unchanged so it sits after the `using` blocks, right before `return 0`. I keep its start and stop calls and the `axes.Close()` call together inside it. I could instead reset input 4 or reopen the card afterwards, but that adds extra steps the example doesn't need. Moving the block means every demo before it runs without that setup, and its cleanup becomes the last thing the program does.

Nothing else has to change. `axes` and `components` are probably declared earlier in Main and stay in scope after the `using` blocks, so the block compiles where it lands, though I should confirm that. A check should pin down the new order of the console lines, with the Tips_4 line last. It should also confirm that the Tips_5, Tips_6 and Gripper_1 results still come out true, and that Tips_4 still reports true with the pump back at 0.